The GameManager_ControlCenter class has a few spots with needless noise. Quest_Set creates an empty list and then at once replaces it with a copy. The favor threshold checks wrap every comparison in an extra pair of parentheses. Text_Color stores its result in a local variable only to return it. I want these tidied so the code is easier to read, with behaviour left exactly as it is today.

In Quest_Set, fakeQuest is first set to a new List<int> and then set again to GeneralClass.CopyList(Quest_AnswerList). The first list is never used and only makes work for the garbage collector, so I can declare fakeQuest with the copy directly. In the favor check, each case of the switch on keyList_Value_Mark tests temp_favor against int.Parse(keyList_Value[l]) inside doubled parentheses. I will drop the inner pair and keep every operator as it is. "<" clears check_favor when temp_favor is greater than or equal to the value. "<=" clears it when greater. "=" clears it when not equal. ">" clears it when less than or equal. ">=" clears it when less. Flipping any of these by accident would quietly change which dialogue or quest gates pass, so the edit has to be strictly mechanical.

Text_Color builds "[000000]" plus the text with literal "\\n" sequences turned into newlines plus "[-]". It puts that in returnString and returns it. Returning the expression directly gives the same string. I am not touching the int.Parse calls, even though they would throw on bad data, because changing how errors are handled is outside a readability pass. Nothing else needs to change, since no signatures move. If tests exist, they should check that each comparison mark still produces the same check_favor result at the boundary values. They should also check that Text_Color output is unchanged for input containing "\\n".